The exchange info window looks up an equipment item's attack, defense, magic attack and magic defense by Korean-named attribute indexes. The attribute index names are being unified into English names shared across the client. This window needs to follow so it keeps compiling and showing the same four stats.

Today ExchangeInfoWnd checks _ITEM_EquipExpansion.IsEquipment(item). For equipment it turns on m_EquipInfo and fills m_Atk, m_Def, m_MAtk and m_MDef from item.Attr, using _ATTRIB_.Index members with Korean names (아이템공격치, 아이템방어치, 아이템마공치, 아이템마방치). Other windows also use their own names. ShoppingWnd uses ATK, DEF, MATK and MDEF. That window is moving to ATTACK, DEFEND, MAGIC_ATTACK and MAGIC_DEFEND. Other code now walks the enum with names such as MAX_HP, MAX_HP_RATE and CRITICAL_RATE. Once the index is renamed, the Korean identifiers probably no longer exist, and this file breaks the build.

I swap each Korean index for its English counterpart. I keep the pairing of each label with the same attribute, so attack still goes to m_Atk, and so on. The non-equipment branch, which hides m_EquipInfo, stays as it is. Other callers of the old names still need a look. A test should check that an equipment item shows its four Attr values in the matching labels.